When an encoder service call fails (start, stop, or start multicast), the async completion handler rethrows the error. The exception escapes on the callback thread, and the caller's callback never runs. The dashboard should treat a failed call as an unsuccessful operation and report failure to the caller, not crash or hang.

Right now each completed handler checks e.Error, aborts encoderServiceClient, and then does `throw e.Error`. That throw happens inside an async completion event, so no caller's try/catch can see it. It probably surfaces as an unhandled exception. Worse, the startCallback, stopCallback or startMulticastCallback never fires, so the UI waiting on it is left without an answer. The callbacks already take a boolean, so the natural fix is to keep the Abort, call the callback with false, and return early. I would rather do that than wrap the callers or change the callback signature, because nothing else has to change. The later try block stays as it is for the success path.

The on-air and off-air handlers in the sibling service have the same pattern and need the same treatment, calling onAirCallback and offAirCallback with false. A test should fake a faulted completion for each operation and check three things: the client is aborted, the callback is invoked exactly once with false, and no exception propagates.